The trace vector interface's AddReal and SetReal give nothing back, so a caller that stores samples cannot get a result from a write. The trace sample lists that back the new plot series need these calls to return a value. They should return one without changing the other members of the interface.

Today IRealVector declares Clear, AddReal and SetReal, and all three return void. The new list class that backs the plot ring buffer implements this interface, and its AddReal and SetReal are written to return a long. With void on the interface, these methods cannot be implementations of it. So I am changing the return type of AddReal and SetReal to long. The parameters stay as they are: fValue, lIndex and the global context. Clear keeps returning void. I am leaving IRealVector2Dim alone.

This breaks every other implementer of IRealVector, because each of them now has to return a long. I still need to search the project for those and update them, and also look at any callers that might now want the result. In RealList, both methods currently return 0 even when SetReal falls back to appending because the index is past the end. A test should pin down three things: RealList satisfies the interface, SetReal beyond Count appends, and both calls return the expected value.